The App constructor spells out fully qualified names such as System.Environment and System.Diagnostics.Trace, even though the short names already resolve elsewhere in the same file. That inconsistency makes the startup code harder to read. Other code in the project has the same habit. The code should read uniformly with short names, and its behaviour should not change.

In the App constructor, the command-line arguments come from System.Environment.GetCommandLineArgs(). The catch block logs through System.Diagnostics.Trace.WriteLine. Both shutdown paths, the StartUp-flag-off case and the duplicate-instance case, call Current.Shutdown() and then System.Environment.Exit(0). Yet the log path on the very next lines already uses the short form, Environment.GetFolderPath with Environment.SpecialFolder.CommonApplicationData. So the System namespace is evidently imported, and the long prefix does nothing. I'll replace these with Environment and Trace. The same cleanup is going into another class, where System.Threading.Tasks.Task and System.Reflection.MethodInfo become Task and MethodInfo.

Trace is the one to check before shortening. The short name only resolves if System.Diagnostics is imported in this file, so I need to confirm that using directive is present, or add it. I also need to make sure no project type named Trace or Environment would shadow the framework ones. This is a purely mechanical change, but the build succeeding is not the only thing to pin down, since a shadowing type could still compile. Startup behaviour, meaning the argument handling, logging and exit paths, should stay exactly the same.